GameWorkspace throws a NullReferenceException when DrawingsUpdated, GameChanged, AddNewsfeed or AddGameInfo runs before anyone subscribes to the matching event. Callers and tests must attach dummy handlers first. These operations should just update the data when nobody is listening.

Right now DrawingsUpdated, GameChanged, AddNewsfeed and AddGameInfo invoke their delegates directly: OnDrawingsUpdated, OnGameChanged, NewsfeedAdded and GameInfoAdded. An unsubscribed event is null, so each call throws. The doc comments even describe this as expected behaviour. That is why the test helper Playing attaches an empty GameInfoAdded handler before AddGameInfo. I'll guard each raise with a null check so the event fires only when a handler exists. In AddNewsfeed and AddGameInfo, the data change (adding to Newsfeeds, adding the Games row) still happens before the raise, so handlers still see the new state. The comments get updated to match. The other option is initializing every event with an empty delegate. I prefer explicit checks because they keep the events plain and show the intent at each call site.

In the tests, Playing drops its dummy handler, so AddGameInfo itself becomes the first case with no subscriber. A new test then calls AddNewsfeed, asserts Newsfeeds has a single entry, and calls GameChanged(1) and DrawingsUpdated. The test should pin two things: none of these calls throw without handlers, and the data is still changed.